A few small leftovers in the fuel gauge code make it harder to read than it should be. There is a redundant pair of parentheses around a negation, a stray doubled semicolon, a needless ToString() on a string that is already a string, and a comment that awkwardly refers to "the existing comment". The goal is a tidy-up with no change in behaviour.

This is purely cosmetic. `!(tosave.started)` and `!tosave.started` mean the same thing, so FStart is still called only when the save script hasn't started. The extra `;` after `stuff[2].ToLower()` is just an empty statement. `GetType().Name` is already a string, so calling ToString() on it only returns that same string before the ToLower(). The name checks for "runden", "tacho", "ghaleas" and the rest still see exactly the same lowercase text. The comment above the MeshFilter assignment says "which the existing comment calls a vertical plane". That reads oddly, because the inline `//vertical plane` marker sits right next to it. I'll just say the mesh is a vertical plane and leave the inline marker alone.

I'm keeping each edit local and not taking on any wider restructuring, such as the long chain of Contains checks for the glow letters. Touching that would risk changing which colour wins when several letters are present, and the comment explains that the last match wins. No other code needs to change. Since nothing behaves differently, no new test is required. The only thing to confirm is that the file still builds and compass faces and gauge detection behave as before.